Tests that need to read or change the test server's tables call a static Post helper that lives in one test class and takes the server as an argument, and other test classes borrow it from there. Posting JSON to a server path should belong to the test server itself, so every test can call it directly on the server.

Right now the static Post(TenkoServerTests.Server, path, json) helper sits in the terminal registration test class. It opens an HttpClient, posts UTF-8 JSON to server.Url plus the path, insists on a success status and returns the body. Another test class calls Post(server, ...) for tenkoseq/find/, jomuin/update/ and tenkoseigyo/update/, which ties it to a class it has nothing to do with. The helper only uses the server's Url, so it fits better as an instance method on the nested Server class, next to Url.

I'll move the body over unchanged. That means adding using System.Text for Encoding and writing the System.Net.Http types fully qualified. I'll delete the old helper, remove the usings that become unused in its file, and change every caller to server.Post(...). Behaviour stays exactly the same, including the blocking .Result calls and the throw on a non-success status. So no new test is needed. The existing assertions on tanmatsu, tanmatsujohorireki and tenkoseq replies should keep passing unchanged.